The relation from PaymentDetail to PaymentMethod over PaymentDetail.PaymentMethodId → PaymentMethod.RecordId is declared one-to-one. The PaymentMethod side already declares it as one-to-many ("PaymentDetails"), so the two views contradict each other. Many payment details can share one payment method. This side should describe the link as many-to-one so both directions agree.

Right now PaymentMethodEntityUsingPaymentMethodId builds its relation with RelationType.OneToOne. The XML summary calls it a 1:1 relation. The inverse relation on the PaymentMethod side, PaymentDetailEntityUsingPaymentMethodId, uses RelationType.OneToMany under the name "PaymentDetails" with the same field pair, PaymentMethodFields.RecordId and PaymentDetailFields.PaymentMethodId. A one-to-many viewed from the other end is many-to-one, so this side is wrong. Prefetches, joins or navigation built on it probably assume at most one detail per method.

The fix changes only the relation type to RelationType.ManyToOne and the summary text to m:1. The field pair, the "PaymentMethod" name and the false flag stay as they are, because the fields already match the inverse. The comment in the PaymentMethod relation class also says 1:1 and needs to read m:1. Other places in the model that reflect this relation's cardinality probably deserve a look too, so they don't drift. A test should assert that this relation reports ManyToOne, that the inverse reports OneToMany, and that both use the same two fields.